Several lost-session tests repeat the same setup: they open one or more client connections, then restart the server with a password so that those sessions go stale. The loop that builds the clients is copied in more than one test, and single-client tests write the connect-then-restart pair out by hand. I want every lost-session test to get its stale clients from one shared piece of setup, so that each test states only how many clients it needs and which password the restart uses. The tests must behave exactly as before.

Right now LostSessionLogsInAgainAndRetries and LostSessionWithoutRetryReportsInactivity each allocate a KBpHdico array of seven, fill it by calling Connect in a loop, and then call Restart("secreto"). LostSessionWithALoginRefusedIsAComError and the test that checks channel state after Dispose do the same thing for a single client. They call Connect and then Restart, with "nueva" in the first case and "secreto" in the second. The order matters. Every client has to be connected before the restart, or its session would not be lost, and that ordering is exactly what gets lost when the pattern is copied around.

I'll add a private instance helper next to Connect. It takes a count and a password, connects that many clients in order, calls Restart once, and returns the array. The single-client tests index [0] into the result. I considered a separate single-client overload, but one helper keeps things simple and indexing is cheap. In the channel-state test, Connect runs after the earlier client was disposed and before Restart, the same as now, so the assertions on CommunicationState stay valid. Any WithClients(Connect()) call that follows a restart stays outside the helper, because that fresh client is meant to connect after the restart.

Nothing outside the test class needs to change, since Connect and Restart keep their current behavior. The existing assertions already cover this: the retry count, the "Usuario o clave incorrectos" message, the Inactivity message, and the Faulted channel state. If they still pass, the refactor kept the behavior.